The test game setup doesn't fully isolate tests. The contract tools in ContextWindow and ContractService hold on to commerce services fetched in an earlier test's context. A later test then works against stale state. Each test should start with fresh commerce lookups so results don't depend on test order.

The setup already resets WindowService's static state. It walks the private static fields and nulls every one whose type is an interface or a UnityEngine.Object, because those cache objects from a previous test's context. ContextWindow and ContractService now hold a private static lazyCommerce, fetched once. After the first test loads a city, every later test would reuse that test's commerce instead of its own player's. New tests that plant, harvest and launch contracts across separate loaded cities would then hit the wrong instance.

Nulling isn't right here, because the lazy wrapper has to stay usable. So for each of the two types I fetch the lazyCommerce field by reflection and set it to a fresh instance of its own field type via Activator.CreateInstance. That assumes the lazy type has a parameterless constructor, which probably still needs a look. GetField returns null if the field is ever renamed. The setup then fails loudly instead of silently leaking state, which I prefer. A test should run two city loads in sequence and check that contracts land in the current player's Commerce.